Two tax calculation problems need fixing. First, when FCP/FCP ST is recalculated on nota venda, orçamento and pedido items, the calculated volumes per item do not survive. They should end up as quantity times the material's volume index (for example 1 and 1.5 for 2 and 3 units at 0.5). Second, on an ordem de compra item without a natureza, the cost does not reflect the ICMS ST of that same calculation. It should, and the cost must be the same on the first save as on later ones. Both errors leave documents with wrong volume and cost figures.

In the FCP recalculation path, each document type follows the same sequence. The total procedure runs (for example SP_TOTAL_PEDIDOS). When `Cabecalho` is false, the volume procedure runs too (SP_CALCULA_VOLUMES_NOTAS_FATURAMENTO, _ORCAMENTOS or _PEDIDOS). Then `AlterarFcpStNotaVenda`, `AlterarFcpStOrcamento` or `AlterarFcpStPedido` runs. My reading is that the item repository's `Registros` still holds entities loaded before the procedures ran. The following update probably writes those stale item values back, or reads them, and that wipes the volumes the procedure just wrote to the database. Calling `RollBack()` on the item repository's `Registros` right after the procedures should drop that pending state, so the next step starts from what the database holds. I want to confirm what `RollBack` actually clears in that repository. I also need to check that nothing the `AlterarFcpSt*` methods depend on was left unsaved. I will call it even when `Cabecalho` is true, because the totals procedure has already run and the same stale state applies.

For the ordem de compra item without natureza, `CalcularIcmsSubstituicaoTributariaOrdemCompraItemSemNatureza` currently runs after `CalcularValorCustoOperacaoOrdemCompraItem` and `CalcularImpostoFunruralOrdemCompraItem`. The cost therefore uses whatever ICMS ST value the item already carried. On a new item that value is empty, so the cost differs from a later save. Running the ST calculation right after ICMS, PIS and COFINS, and before the cost, fixes the ordering without touching the formulas. I still need to check that the Funrural calculation does not depend on the old order.

Tests should pin down several things. The ordem compra item cost should be 21.6875 both on creation and after update: (100 + 10 + 4 − 18 − 1.65 − 7.6) / 4. The orçamento items should show volumes of 1 and 1.5. The nota venda item without ST should show 1.5 volumes. The tax scenario may need its own company that calculates volumes, separate from company 1.